The object-sync message path in the GameDesign networking layer misbehaves in two situations. It can fail when the owner entrant or the host entrant is missing, for example while an object has no owner or before the host persona has been registered. It also adds the host as a relay even when the host is the local machine, for messages that should not come back to us. Sync messages should still be sent correctly in both cases.

In the owner-only branch, `obj.Networking.OwnerEntrant` can be null, and the code passes it straight to `GetPeerToPeerConnectionForEntrant`. The host branch does the same with `hostEntrant`, which comes from `entrantSystem.GetEntrantForPersona(hostPersona)` and can probably be null too. I'm not sure the lookup copes with a null entrant, and the code after each lookup already checks for a null connection. The simplest fix is to skip the lookup when the entrant is null and treat the connection as null. Callers then need no other change, and a null-tolerant lookup is left for another day.

The relay fallback is a separate problem. When there is no direct host connection, the host persona's `NetworkInstanceId` goes into `m_relayIDs` whenever the persona exists. If the host persona is local, we are the host, so relaying to ourselves only makes sense when the original recipient is `ERecipient.All`. I'll require that the persona is not local or that `original == ERecipient.All`. Tests should cover a null owner, a null host entrant, and a local host with and without `All`.